Running the generator for a target such as "dev" also writes localization output: an MSSQL script, a SQLite script and a JSON file built from the sample's localization sheets. Nothing checks these files today. Only the regular data scripts are tested, so a regression in the localization output would go unnoticed. We want a test that covers all three localization outputs: the exact insert statements for each database flavour, and the shape and content of the JSON.

The existing test runs the tool on the sample and only counts lines starting with "insert into " in the main MSSQL and SQLite scripts. It expects 374 in each. The localization_mssql.sql, localization_sqlite.sql and localization.json files land in the same out/dev folder, and no test opens them. I will add a separate fact that runs "dev" on the sample and then reads those three files.

A count would not catch most of the mistakes that matter here: quoting, the N prefix, or mangled non-ASCII text. So for the scripts I assert whole statements. For key 1001, language 2 of the Codegate sheet, the MSSQL text must be N'Codegate 텍스트 1' and the SQLite text must be a plain quoted literal. I do the same for a Game row in language 1. This pins the spacing after the commas, the Korean text surviving the round trip, and the table names exactly as the tool emits them today. It is unclear why the Codegate table comes out lower-cased as codegateLocalization while Game keeps its capital. I only assert what is produced now.

For the JSON, comparing the raw text would break on any formatting change, so I parse it with System.Text.Json. That needs a using, and the JsonDocument goes in a using block. I check that the top-level property names come out in order as the six sheet names, each with "Localization" appended, and that every array holds 4 rows. I also check one row in full. The fourth QuestReward entry must have key "1002" and languageType "2" as strings, not numbers, and its text must be "Quest&Reward 텍스트 2", which shows the ampersand and the Korean text survive.